The UI tests have no way to work with a modal dialog that a button click opens, such as the mail filter dialog. Its ShowDialog call blocks the test until the dialog closes. Tests need to act on such a dialog, for example apply, cancel or reset a filter, and then check the grid.

Clicking the filter button opens the dialog with ShowDialog, so the call to PerformClick does not return until the dialog closes. The test cannot reach the dialog from the code that follows the click. ShowDialog runs a nested message loop on the UI thread, though, so a System.Windows.Forms.Timer still ticks during it. On each tick the timer can look in Application.OpenForms for a visible form of the requested type and hand it to a callback. The helper just above this spot already uses a timer and disposes it in a finally block, so I follow the same pattern. That keeps production code free of test hooks for injecting or reaching the dialog.

I make the helper generic over T so it works for any dialog type. I check Visible because a form can appear in OpenForms before it is shown. A handled flag makes sure the callback runs only once. Without it, later ticks could act again on the same dialog if the callback leaves it open. They could also catch a second form of type T that opens during the action.

Disposing the timer in finally stops it from firing into later test steps. If no form of type T ever appears, the action simply runs with nothing handled. The filter test should pin down three outcomes. Apply narrows the grid to matching rows, Cancel leaves it unchanged, and Reset brings all items back.